Course grade settings need a list of grade criterion types that a career (carrera) may use, but the business layer has no single way to ask for it. The settings screen should get that list from one place, and today it should be the default (JALLETEC) set of note types.

This class already has several per-variant note-type getters. mpObtenerTipoNotaPCASelriren and mpObtenerTipoNotaJALLETEC both delegate to mpObtenerTipoNotaPCA, and mpObtenerTipoNotaTelrelix returns an empty list. The grade settings control now matches career criterion rows (ENTGetCarreraTiposCriterio_Result) against ENTTGEN criteria by comparing TipoCriterioID with CampoID, and it saves only the ticked ones. So it needs a source of candidate types that does not care which variant applies. I am adding one neutral accessor, mpObtenerTiposCriterio, that returns the JALLETEC list. I am not calling the JALLETEC method from the UI directly, because then the screen would depend on a variant name, and the default could not later change in one spot.

Because it delegates, the result matches what mpObtenerTipoNotaPCA returns today, whatever that is. A test should check that mpObtenerTiposCriterio returns the same entries, in the same order, as mpObtenerTipoNotaJALLETEC. The callers in the settings control still need a look to make sure they use this accessor.